In the level editor's scene, the camera sits 10 units from the level. EditorManager and DragManager place the items they create or drag at 5 units from the camera, so what the user drops does not land on the level plane the scene is built around. The camera should sit at the depth those managers work at, so placed items line up with the level. The gem and the toolbox, with its play and stop controls, should still appear fully in view and at their intended size.

Build puts the main camera at z -10 and the level at the origin, then places a hook and a gem on the level. EditorManager and DragManager place what they move 5 units from the camera, so their items end up half way between the camera and the level. I move the camera to z -5 so the level sits exactly at that depth. I keep the managers' depth as it is, because they are shared code and other scenes may rely on it. I also record the 5-unit distance in the header comment, so nobody moves the camera back without knowing why.

Bringing the camera closer probably narrows what it sees at the level's depth. The gem at (0, 3) is probably near the top edge, so I lower it to 2.5. The hook at (-3, 2) probably still fits, but I'll check it. The toolbox HUD comes from Scenes.Hud and was laid out for the old distance of 10. I hold it 4 units in front of the camera, which keeps it in front of the level. Then I scale the tools object to 0.4, which is 4 over 10, so it keeps its on-screen size. I'd rather scale than re-lay out every child sprite. I still need to check that passing the depth to Scenes.Hud works the way I expect, since its other callers go through the same helper.

A test should build the editor scene and check three things: the camera is 5 units from the level, a created or dragged item ends up at z 0, and the gem and toolbox are inside the view. Clicks on the scaled toolbox should still hit its buttons.